The generated view classes, including the bank-details view BV_DTABANKBERView, name their base class ModelView and the table type ModelTable without saying which namespace they come from. With more than one namespace in scope that may offer a type of those names, the build either stops on an ambiguous name or binds to the wrong type, so the views fail to compile or fail when their columns are built. Each view should name its base class and the dictionary's table type exactly, so that every view builds and creates its columns reliably.

BV_DTABANKBERView derives from a bare ModelView. In its column-building code it reaches twelve source tables, from DTABANKBEZBER to DTAMNDDTBER. For each one it casts _Tables to a PeerToPeerDictionary(Of String, ModelTable), looks the table up by key with Value, and casts the result to the matching nested table class. The comments already spell out the failure modes. The inner CType throws InvalidCastException if _Tables is of another type. An entry that comes back as Nothing passes the cast and then fails with a NullReferenceException at its first VALUEColumn access.

The trouble is the bare names. The file imports ObroFen.Data.Specialized. RGKOTable in another view inherits ObroFen.Data.Specialized.ModelTable, so that namespace has a ModelTable of its own, and ObroFen.Data probably has one as well. It is unclear from here which one a bare ModelTable binds to in each file. If the name is ambiguous, the compiler rejects the file. If it quietly binds to the Specialized type, the code compiles but breaks at run time. Generic types in VB are invariant, so a PeerToPeerDictionary(Of String, Specialized.ModelTable) is a different type from one keyed on ObroFen.Data.ModelTable. The inner cast would then throw InvalidCastException before any column exists. ModelView has the same exposure, so I want the base class named as ObroFen.Data.Specialized.ModelView.

I intend to write both types out in full at each use. That means ObroFen.Data.Specialized.ModelView in the Inherits clause and ObroFen.Data.ModelTable as the dictionary's value type in all twelve casts. One alternative is an Imports alias. Another is dropping one of the Imports. An alias would have to be repeated in every generated file. Dropping an import would hide other names these files probably still rely on, such as PeerToPeerDictionary and ModelRelation. Writing the full name at each site removes the doubt for whoever reads the file and does not depend on which Imports happen to sit at the top. The generated files already use this style, as in RGKOTable's Inherits line, so it also keeps them consistent.

Nothing else in the casts changes. The keys, the nested table types and the order of the twelve fetches stay the same. The comments' warnings about InvalidCastException and Nothing still hold as written. The fix is correct only if whatever fills _Tables really stores a PeerToPeerDictionary(Of String, ObroFen.Data.ModelTable). The base view's constructors and the code that builds that dictionary still need a look to confirm it. If that code uses the Specialized type instead, the inner cast would fail for a different reason.

The same bare names appear across the other generated views: LANDView, P5AKTEView, TODOView, AKTEView and RGKOView. They get the same treatment in their Inherits clauses, in the dictionary casts, and in the upcasts that pass a table to the base constructor, such as CType(mt, ModelTable) in the TODO and AKTE constructors. Those upcasts choose an overload, so a wrong binding there could pick a different base constructor or fail to compile. Other views in the project may use the same pattern, so a search for the unqualified forms is worth doing before I call this finished.

A test should build a BV_DTABANKBERView over a properly filled _Tables and check that column creation finishes without an InvalidCastException. It should then check that a column such as DTABANKBEZBER_VALUEQMODE exists. A similar test for LANDView and P5AKTEView would cover the DirectCast variant. A compile-level check that the project builds with both namespaces imported would catch any ambiguity that comes back later.